Order entry code looks up articles, profile articles and room price types through configuration methods with opaque names: rho, rhn and rmh. Nobody reading OrderEntry or Order2 can tell what these calls return without opening the configuration class, and they sit among the article-adding and price-recalculation logic. The wanted outcome is that every caller uses the descriptive lookup methods the terminal configuration offers, so that reviewing the pricing and combined-article paths is straightforward. Behaviour must stay the same: the same rows for the same PLU, tariff and order number.

Today, when an article is added in OrderEntry, the code fetches the profile row with _configuration.rho(PLU, Me.nrb()) and the terminal article with _configuration.rhn(PLU). It makes the same pair of calls for the auxiliary combined PLU. For table orders it gets the room price type with _configuration.rmh(CDec(Me.OrderNumber)). The names say nothing. A reader has to trust the declared row types, Tpv_ArticulosPerfilRow and Tpv_ArticulosRow, to know what comes back. That matters most around the "main article must exist" guard and the auxiliary-PLU guard, which depend on which of the two lookups can return Nothing.

I'm switching the calls to getRowArticuloPerfil, ObtenerArticulo and GetRoomPriceType. The same change has to happen at every call site, or the old names linger. That means the other OrderEntry partial, where profileArticle and article are fetched and where the Salon branch sets RoomPriceTypeRow, and Order2's repricing of lines, halves, combined auxiliaries, supplements and menus. The configuration class is being rebuilt at the same time. It now fills Tpv_Articulos, rooms and SalonesTipoPrecio, temporary prices and series in its load. I still need to confirm that the new methods read from those tables and really match the old semantics, including tariff handling via nrb() and the CDec conversion of OrderNumber. Other opaque calls nearby, such as roi, roq and rie, stay as they are for now.

The edge cases are the Nothing paths. A missing article must still stop the add before any combined state is set up. A missing profile row must still fall back to the article's flags. A test should add a plain PLU, an unknown PLU, and a combined PLU whose auxiliary is missing. It should also reprice a table order and check that prices and tax codes are unchanged.